The weekly bucket key in the reward limit rules is computed with a stray reassignment of the local time variable inside the switch expression. That makes a pure calculation look stateful and hard to read. Keep every bucket key exactly as it is, but make the week case a plain expression.

The bucket method converts the UTC instant to Korean local time and takes its date. It then maps the limit name to a key: "once" to a constant, "day" to the date, "month" to year and month, and anything unknown, including "none", to an empty string. The "week" arm computes the Monday of that week by going back (DayOfWeek + 6) % 7 days. It also writes that result back into `local` before formatting it. Nothing reads `local` after the return, so the write has no effect on the output. It only suggests that `local` matters later, which misleads anyone reading the code or changing it.

I will drop the assignment and format the computed Monday directly, which leaves the output unchanged. I am not reworking the switch or moving the week logic into a helper, because the comment above it already explains the arithmetic. A test should fix the week key for a Sunday (it gives the previous Monday), for a Monday (it gives itself), and for weeks that cross a month or year boundary. It should also cover a UTC instant whose Korean date differs from its UTC date, so that the bucket follows the Korean date.